The Team enum currently has several names for the same sides: FIRST, PLAYER and RED in some places, ENEMY and BLUE in others. This makes the code hard to read and keep consistent. The wanted outcome is one neutral naming for the two sides, used everywhere, so that orientation, mirroring and colouring logic all agree on which side is which.

In CreateUnitCommand, the orientation of a new unit depends on comparing its team with Team.FIRST. A BaseCharacter rotates +90 degrees around Y when it is on the first team and −90 otherwise. An EntrancePoint gets a local Y angle of 180 when it is on the first team and 0 otherwise. Units on Team.NONE are skipped in both cases. Elsewhere the same two sides are written as PLAYER/ENEMY (HexGrid mirroring) and RED/BLUE (UnitInfoPopup). The enum is moving to neutral TEAM_1/TEAM_2 names, so FIRST is going away.

I only need to swap Team.FIRST for Team.TEAM_1 here and leave the sign and angle arithmetic alone. That keeps the behaviour the same, provided TEAM_1 is the side FIRST used to mean. I should check that FIRST, PLAYER and RED really were the same value. If they were not, renaming could quietly flip which side faces which way. A test should check that a TEAM_1 character rotates +90 and a TEAM_2 character rotates −90, that entrance points face 180 and 0 respectively, and that NONE units are left unrotated.